The cache's load path names its background-store state `storeStateFileSystem`, even though the same object goes to both the L1 and the L2 store. The name implies a file-system-only target and misleads readers. It should describe what the object is. Behaviour must not change.

After a contract is loaded from storage and the load time is passed to the usage tracker, the method builds one `StoreObjectState<ContractType, IdType>` holding the domain id, contract id, timestamp and contract. It queues `StoreObjectInL1` with that object on the thread pool. When `L2` is not null, it queues `StoreObjectInL2` with the same object. The variable is called `storeStateFileSystem`, but nothing in this path is specific to a file system. The same instance is used for both cache levels. The name probably dates from when only one store existed. I'm renaming it to `storeState`.

I'm keeping the single shared instance and not splitting it into one object per level. Splitting would change allocation for no gain. The clone returned at the end is still what keeps callers from changing the cached copy. This is a local rename, so no other code needs to change. No new test is needed. The existing tests for loads from storage, with and without an L2, should still pass unchanged.